After login, the machine e-book list page freezes the app for two seconds while cookies are saved and before the list reloads. The same freeze happens on the other WebView pages that do this. The pause should remain, but the app needs to stay responsive while it runs.

After `SaveHttpCookies` and `MachineEBookQueryResultWebView.SaveCookie()`, the handler calls `System.Threading.Thread.Sleep(2000)`. It then builds the `/machine/ebook/list` link from `_viewModel.MachineModel`, `_viewModel.SerialNumber` and a timestamp, and sets it as the WebView's `Source`. This code runs on the UI thread, so the sleep stalls rendering and input for the whole two seconds. I keep the two-second gap, since the reload probably relies on the cookies being written first. I replace the sleep with `await Task.Delay(2000)`, which yields the thread instead of holding it. A background thread or timer would also work, but it would break up a simple sequence that must end by setting `Source`, and setting `Source` has to happen on the UI thread anyway.

The enclosing method has to be `async`, and `System.Threading.Tasks` has to be in scope. I still need to check both. Because the handler now yields, other navigation events can run during the delay and may start the reload again. I should look at that, along with the same change on the sibling pages. A test should confirm the UI stays responsive during the wait and that `Source` is set only after the two seconds with the expected URL.